Calls that look up strings by numeric ID go through `Resources2.GetString`. That name reads like a plain getter and hides that an integer ID is being resolved to text. The lookup should be named so its purpose is clear at every call site across the codebase, with no change in behaviour.

Today `ReportSettings` gets its default `_name` and the start element name in `WriteXml` by passing integer IDs to `Resources2.GetString`. The same pattern appears in many other classes. Among them are `Profile` (both reading and writing XML), the command captions, form titles, tooltips, a thread name, the `ResourceManager` base name, and message boxes. The accessor is being renamed, so every caller has to move to `ResolveString` together or the build breaks. In this file that means only the two call sites. The IDs and the surrounding logic stay exactly as they are.

I'm renaming rather than adding a wrapper and keeping `GetString`, because two names for the same lookup would invite drift. This is a mechanical rename. I should search the whole project for any remaining `GetString(` callers on `Resources2`, including ones in files I don't touch here.

A test should check that output does not change. A `ReportSettings` written with `WriteXml` should produce the same element names as before. `Profile` XML should also round-trip, because its read and write element names must still match.